Every API client we register is set to buffer the whole response body into a string before deserializing it. For large payloads such as transaction lists, reports and historical data, this keeps a full extra copy of the body in memory and delays parsing until the last byte arrives, which the browser client feels. The buffering existed only because the browser's response stream could not be read synchronously by the JSON reader. We want the clients to deserialize directly from the response stream again, with the registration code and its comment no longer describing that old limitation.

AddApiClients registers ten generated service clients as singletons, from ApiImporterServiceClient through UserServiceClient. Each is built in a factory lambda that resolves ApiHttpClient, so a missing ApiHttpClient only fails when a client is first requested. Each one also sets ReadResponseAsString = true. The comment explains why: the browser's response stream cannot be read synchronously, and the JSON reader reads it that way. So every response is first loaded into a string and then parsed.

That workaround costs memory and time on every call, and it costs most on the endpoints that return the most data. The need now is to stop buffering. This is only correct if the clients' stream-based deserialization path reads asynchronously, or otherwise no longer hits the synchronous read the browser rejects. I still need to confirm that in the generated client code, or its generator settings, before I rely on it. If that path still reads synchronously, dropping the flag would break every call in the browser, so this check is the real precondition for the change.

I could set ReadResponseAsString = false only on the heavy clients, or make it configurable. But the flag exists purely for the browser limitation. Once that limitation is gone, keeping it anywhere just keeps the cost. The simplest consistent result is to construct all ten clients with their default settings. I keep the factory lambdas because the deferred-resolution behaviour they give is still wanted. I keep the first sentence of the comment, since it still describes that behaviour, and drop the sentence about reading responses as strings, since it would no longer be true.

Edge cases worth thinking about are empty bodies, such as 204 responses, and error responses whose body is turned into an exception message. With string reading, the raw text was available for those messages. With streaming, the generated exception handling may report less text, which should be checked. A test should confirm that each of the ten clients still resolves from the container when ApiHttpClient is registered, and that resolution fails only on request when it is not. It should also run at least one real call in the browser to prove that deserialization from the stream works there.